Cars should reflect the lighting of the scene they are in: the weather in a race, the garage's own lighting in the garage. Garage cars should also carry no damage hull. The race tests build cars without the scene objects the game provides, so they no longer match a real race.

Today the race tests build cars with only a NetworkManager, plus PlayerProfileData in the car-config setup, in the scene. Once a car's lighting reads its surroundings, it probably looks for an FxManager and for the race's WeatherMan, much as garage cars look for EnvironmentLighting. In the game, the FxManager is left over from the garage when a race loads, and the race makes its own WeatherMan. The tests should stage that same state. So the car-config setup gains an FxManager as the garage leaves it, and Rule_ClosestRacersAreOrderedByDistance gains an FxManager and a WeatherMan as the race creates them.

I could instead make the car lighting quietly skip missing managers. That would hide a scene that is set up wrong, though, so I would rather have the tests mirror the game. The AI, online and garage tests need the lighting objects of their own scenes too, and VehicleInstance has to tell CarLighting whether the car is a garage car. The existing assertions, such as the closest racers still being ordered by distance, should hold with the lighting in place.